The card tests point the ISMON_CARD environment variable at a temporary folder for the module's memory card, and it is never reset. Whatever tests run afterwards in the same process inherit a stale card path. Each test should leave the variable unset when it finishes.

CardTests uses a helper that makes a fresh folder, or with bCreate false a missing one, and that folder becomes the module's card. It probably does this by setting ISMON_CARD for the whole process, and nothing clears it afterwards. Environment variables outlive a test class. Any later test that reads ISMON_CARD then sees a folder from an earlier test, which may already be gone. That makes results depend on test order. Clearing the variable by hand at the end of each test would be fragile, because a failed assertion skips that code.

xUnit builds a new class instance for every test and disposes it if the class implements IDisposable. So I am making CardTests disposable, and Dispose sets ISMON_CARD to null, which removes it. Cleanup then runs even when a test fails. Deleting the temporary folders is a separate question that I am leaving out here. To check the fix, a test that does not create a card should see ISMON_CARD unset even when it runs after one that did.